The thermostat programs screen in the wizard misbehaves in two ways. Each time the page is shown, it adds another set of message subscriptions for thermostat deselection and profile updates. Repeat visits therefore make those handlers run several times per message. Presenting a gateway's profiles can also throw when the gateway has no Status yet, and the profile files are loaded for the previous program type rather than the selected gateway's heating or cooling function. The screen should react once per message, tolerate unknown status, and load the right profile set.

On every show the view model subscribes to the DeselectThermostat and ProfilesUpdated messages through MessagingCenter, and nothing removes them in OnDisappearing. Each visit piles on another handler, so DeselectThermostatProfile and the profile refresh fire once per earlier visit. The smallest fix that keeps the subscription in the same place is to unsubscribe the same message for this instance right before subscribing again. That makes the step idempotent, and I don't have to add disappearing logic that might not line up with how the wizard pages are shown and hidden. Unsubscribing when nothing is registered should be harmless.

In PresentProfiles only the profile load is guarded against a null gateway.Status. Just after it, the code reads gateway.Status.Function to set WizardSharedData.TemperatureProgramType, and the list building reads Status again, so a null Status throws. There is also an ordering bug. LoadDataFromFiles is passed a value derived from TemperatureProgramType before that value is set for this gateway, so it loads heating or cooling files according to whatever the previous gateway left behind. I'll require a non-null Status in the outer condition so nothing is presented until it is known. I'll also set the program type first, so the load uses this gateway's function. The inner Status check becomes redundant, but it does no harm.

Tests should cover three things. Showing the page twice and then sending each message must run its handler once. A gateway with null Status must not throw. A cooling gateway shown after a heating one must load the cooling files.